Importing a GEMS database does not carry a scenario's calculation options across. The importer now copies the scenario tree with each scenario's alternatives and calculation options, but the GEMS data source cannot say which options set a scenario uses, so imported scenarios lose that link. The GEMS source also does not reliably start with its caches ready before the database is opened. In addition, collections whose row counts are stored on the element row cannot be checked cheaply. Imported scenarios should keep their calculation options, and empty collections should be skipped.

The GEMS importer data source base holds several caches: m_recordsetDic, m_alternativeIDsCache, m_baseAlternativeIDsCache, m_parentAlternativeDic, m_IdToFieldsDic and m_crossCollectionRecordsetPair. I want them all created in a protected constructor, so every derived source starts with empty caches and Open only deals with the database. The domain-to-domain source is getting the same treatment, which keeps the two sources alike. The importer's scenario pass asks its data source for a scenario's calculation options ID, and this base needs an override of GetCalculationOptionsID for GEMS. A GEMS scenario has one options set for its one engine, so I can ignore engineTypeName. I read CalculationOptionsID from HMIScenario with a parameterised DAO query def on ScenarioID, rather than building the SQL by string concatenation. The recordset is a snapshot and goes in a using block, and the query def is closed in a finally block. If no row matches, or the column is null or DBNull, the method returns 0, meaning the scenario names no options.

For collections, a field attribute sourcecollectioncountfield names a column on the element's row that holds the count. GetCollectionHasElements seeks recordID in the given recordset. It returns false when there is no match, and true only when the count is present and greater than zero. Without the attribute it returns true, and the caller has to search the collection table itself. Callers still need a look so that they actually do that search.

Tests should check these cases. A scenario with options returns that ID, while a missing scenario and a null column both return 0. For the collection check, a count of zero, a missing record, and a DBNull count all give false, and a missing attribute gives true.